The Sigma300 project does not build: ADAU145XSpecMap is declared as a whole class in two files, each with its own parameterless constructor. Separately, ADAU1451 comes out empty both when it is created and when it is deserialized. It should compile, and a created or loaded ADAU1451 should be fully set up.

Today there are two full, non-partial declarations of ADAU145XSpecMap, and each has a parameterless constructor. One sets up the memory spaces and the other sets NopCode and the other fields, so the compiler rejects the pair. Merging the bodies into one file would work, but that would break up a layout where the memory-space setup sits apart from the core mapping. Instead I make both declarations partial and turn this file's constructor into a private SetMemSpaces method. The other constructor calls it first, so the memory spaces exist before NopCode and the rest are assigned. The seven MemSpaceInfo arguments stay in their current order. The using ADIControls line probably no longer resolves, so it goes.

The ADAU1451 constructors are empty, so dspinfo is never set. The deserialization constructor also skips the base deserialization constructor and never restores the framework. Both will set dspinfo to a CoreInformation1451 and call Init(). The deserialization path will also chain to base(info, context) and call loadFrameWork(info, context).

A test should build an ADAU1451 and check that dspinfo is a CoreInformation1451. It should build an ADAU145XSpecMap and check that the memory spaces are filled and NopCode is four zero bytes. It should also round-trip an ADAU1451 through serialization.